The FTP connection mode for a web never takes effect, on either the primary or the secondary FTP settings. Server, user, password and encryption mode are read correctly, but the connection mode the web has configured is ignored. Uploads should use the configured mode.

Both branches read the FTP settings from web.Properties with keys like "FTPServer", "FTPUser", "FTPPassword" and "FtpEncryptionMode", plus the same keys with a "2" suffix for the secondary set. The connection mode, however, is looked up under "ftpnectionMode" and "ftpnectionMode2". That key is malformed, so ftpMode probably never receives the value the web actually stores. The stored names are probably "FtpConnectionMode" and "FtpConnectionMode2", matching the casing of "FtpEncryptionMode", so I will read those keys in both branches.

I am not adding a fallback to the old key names. Nothing suggests they were ever written, and a fallback would only hide the mistake. I still need to check how web.Properties treats an unknown key. If it returns null, or a property object whose Value is null, that tells me what ftpMode has held until now. A test should set "FtpConnectionMode" and "FtpConnectionMode2" on a web and check that each branch returns that value in ftpMode. It should also check that the other output values are unchanged.